Several screens that filter or edit by company have nowhere in their view model to take the list of companies from. This includes the bank account screen. As a result, their company selectors have no proper list of active companies to show. Each of these screens should offer the active companies when it opens, with the current session's company still preselected as the filter. The goal is for users to be able to switch the company they are searching or editing under from a consistent list, without each view loading that data on its own.

In the account view model's constructor, FiltroEmpresa is set to the session company's Id. FiltroStatus is set to AtivoInativo.Ativo, and ContaSelecionada starts with IdEmpresa from the session. No collection of companies is exposed, so a company combo in the view has nothing in this view model to bind its items to. The same gap probably exists in the other view models that carry a company filter, such as adquirente, deposito, CRM and pessoa. They get the same treatment alongside this one.

I'll add a List<Empresa> Empresas property. It follows the existing setter style: an Object.Equals short-circuit, then Lorlaren_NotifyPropertyChanged. In the constructor I fill it right after FiltroEmpresa is set, using new EmpresaDal(cnx).Listar(AtivoInativo.Ativo, CargaBusca.Simples) inside a using block on a new Conexao. I load it once at construction rather than lazily or per search, because the company list is small and stable, and the filter needs it from the start. CargaBusca.Simples keeps the load light, since the combo only needs ids and names.

FiltroEmpresa here is an id, not an Empresa instance. That means the combo can match by selected value, and I don't need to re-pick the instance from the list. The deposito screen binds an Empresa object, so there I take the instance from Empresas by Id, falling back to the session company. The reason is that reference matching would otherwise leave that combo blank. One edge case is an inactive session company. It won't be in the list, so the combo may show empty even though FiltroEmpresa still holds its id. That probably needs a look in the view. The view XAML for each screen also has to bind ItemsSource to Empresas, which I still need to check.

A test should construct the view model with a session company and assert three things. First, Empresas contains exactly the active companies returned by EmpresaDal. Second, FiltroEmpresa still equals the session company's Id. Third, setting Empresas raises PropertyChanged only when the reference actually changes.